The text pulse scale effect is supposed to oscillate across its configured scale range. Instead it centres on the range's minimum, so a range of 0.8 to 1.2 actually runs from 0.6 to 1.0 and text only ever shrinks. It should pulse evenly around the middle of the configured range.

Right now scaleX and scaleY are computed as scaleRangeX.x (or scaleRangeY.x) plus the sine of Time.time times speedFactor, multiplied by half the range width. So the lower bound is used as the centre, and the result dips below the minimum and never reaches the maximum. The fix is to centre on the midpoint, (x + y) / 2, and keep the half-range amplitude. That maps the sine's full swing exactly onto the configured range without changing how speedFactor or the shared Time.time behave. The comment above the calculation also has to be updated.

The existing test checks that the top-left corner of "S" moves inward from (0, 28.8), which only holds because of the bug. At the test's sample time the sine is probably positive, so the correct scale is above 1. The assertion should now require the corner to move outward, with x below -0.1 and y above 28.9.